A client printer model can only install once. Calling InstallAsync again right after a finished installation may fail with "installation already running". After AbortInstall, a later installation cannot run normally. Both cases should simply start a new installation. Separately, raising a property change for all properties (a null name) must leave existing validation errors on a client model in place.

Today InstallAsync refuses whenever installationTask is non-null. It relies on install_ProgressChanged to clear that field once the task completes, so an immediate second call can still see the finished task and throw. AbortInstall cancels cancellationTokenSource, but nothing replaces it, so every later installation gets an already-cancelled token. I will count only an uncompleted task as running, rather than trying to clear the field sooner, so the timing of the progress callback stops mattering. When the source has been cancelled, I will dispose it and create a fresh one before starting. The test should await two installs back to back, then abort and install again, all inside a using block so Dispose still runs cleanly afterwards.

On the validation side, RaisePropertyChanged(null) means that every property changed. The validation path probably needs a look so that it skips a null name instead of treating it as a real property. I will give the test Model a way to raise that event. The test then checks that HasErrors stays true after the event, and that clearing with an empty message still resets it afterwards.